The test suite's doc comments open with tracker references such as "Issue 23, job 4:" or "Issue 32, point 6:". Out of context these numbers mean nothing, and they go stale as the tracker changes. Each summary should say only what its test covers, in plain words. What the tests do must not change.

Across the tests, summaries on classes and facts lead with an issue tag. In StartTests that is the class summary ("Issues 14 and 23"), the composition test ("Issue 23"), the cancelling closing listener ("Issue 23, job 4"), and "Select Another Location" ("Issue 23, job 1"). I want to drop only the tag and capitalise the first word that follows it. The rest of each sentence stays as it is, including the references to numbered modules such as 019's PrintingExtension and 028's print services. Those name parts of the program, not tickets, so they carry meaning for a reader. Rewording whole summaries would widen the change for no gain. Keeping the edit narrow keeps it a comment-only review.

The same pattern runs through the other test files, covering issues 14, 15, 30, 32, 35, 36 and 40. One tag sits mid-summary, "Issue 40, point 3:" inside the TaxManagerSheetTests summary. There I remove the tag, capitalise the word after it, and leave the summary around it intact. Nothing executable changes, so no new test is needed. The suite should build and pass exactly as before, and a search for "Issue " in the test comments afterward should come back empty.